The visual length of ragdoll particle tails depends on the FRICTION constant, which is a physics setting. Any change to friction would unexpectedly stretch or shrink the particle graphics. The tail length should be controlled by a dedicated graphics setting, so that visuals and physics can be tuned separately.

In both particle mesh-building paths, the tail length is a base value plus p.speed_ / FRICTION, capped at MAX_PARTICLE_LENGTH. The base is MathUtil.HALF_SQRT_3 in the first path and 1f in the second. The comment says the tail grows by 1 unit for every 65 units of speed. That makes 65 a visual tuning number, yet it comes from the friction constant. Dividing by FRICTION works only by coincidence, and it ties the look of the tails to how particles slow down. I'll divide by a stretch-speed constant on RagdollParticle named GRAPHIC_STRETCH_SPEED instead, in both places. Keeping it on the particle type puts it next to the other particle data.

The constant must equal the current FRICTION value so nothing changes on screen. It also must not be zero. The base values and the MAX_PARTICLE_LENGTH cap stay the same. I still need to check whether FRICTION is used anywhere else for graphics. A test should confirm that speed 65 gives a length of base + 1, that the length stays capped, and that changing FRICTION no longer changes the length.